In the dictionary add forms, the user name and update time stamped on a newly added row do not reliably appear in the bound read-only boxes. The maximum symbol-length lookup also relies on an ad hoc conversion of an untyped query result. Both should be handled consistently across every such form.

When a new row is added, the code writes Uzytkownik and Aktualizacja straight into the DataRowView and then calls bs.ResetCurrentItem() so the bound controls pick up the values. That refresh is meant to push the values into the boxes, but I want a full refresh of the BindingSource. ResetBindings(false) re-reads the values for all bound controls without signalling a metadata change. The same pattern repeats in each of these add forms, so I am changing it in every one, not just this form.

The code-suggestion routine wraps CommonInfo.ReturnSingleValueFromSQL in Convert.ToInt32. I am switching to the generic ReturnSingleValueFromSQL<int>. The edge case is an empty table: MAX(LEN(Symbol)) returns NULL, and the existing comments rely on that becoming 0 so the floor (mindlugosc here) applies. I still need to confirm that the generic overload maps NULL/DBNull to default(int). A test should check the empty-table case, and that the stamped values show after adding a row.